The Angle setter on this form writes the raw value into the angle box, but the getter returns radians. Setting an angle and reading it back therefore gives a different number. The box should show degrees, matching what the user types, so a set-then-get round trip is consistent. Separately, the point-picker dialogs opened from the Point and Center buttons are never released after use. They should be released once their values are read.

The Angle getter parses textBoxAngle and hands back radians. The setter, though, writes value.ToString() directly into the box, as its comment says: no conversion. A caller that sets Angle in radians, the way the getter returns it, ends up with a radian number displayed where the user expects degrees. Reading it back then converts again. The fix is to make the setter multiply by 180/π, so set and get are inverses. Callers that currently pass degrees, such as the test that sets d.Angle = 90 for a quarter turn, have to move to Math.PI / 2. A test should confirm that setting π/2 drives the point to the 90° position.

In the mouse-down handlers for buttonPoint and buttonCenter, the Fg and Fgxy dialogs are created and shown, but never disposed. I'll call Dispose after the if block on each branch, so it runs whether or not the user clicked OK, because the values are copied out before that. Sibling forms have the same leak and need the same treatment.